The test suite that checks each explorer node offers exactly one action per purpose cannot reach an index's Script tab, so nobody verifies that the index script view exposes a single "Send Script To Editor" action wired to the right handler. A duplicate or missing action there would go unnoticed. I want the test helper to be able to address an index's Script tab by path, and a test case covering that action.

Today the helper Node resolves a path in three ways. A ">" suffix selects a named child of the parent node. An "INDEX/name" path goes to IndexTrl.GetTrl on Sales.dbo.Orders. Anything else goes through the provider scheme's ImplementTrl under "SqlServer://srv/". None of these produces the Script tab of an index. That tab is an IndexObjectScriptTrl constructed from a location string and the connection. The ">" child route would only work if the script tab were returned by GetTrls with a stable name, and I'm not sure it is. So I'll add an explicit "INDEX/name/SCRIPT" form that builds the index node, takes its Location, appends "/SCRIPT", and creates an IndexObjectScriptTrl from that.

Order matters. The ">" check runs first, so child selection still composes. The new check has to come before the plain "INDEX/" branch, or "IX_Orders/SCRIPT" would be treated as an index name. Stripping the 7-character "/SCRIPT" suffix gives back the ordinary index path. I'm assuming the Location of an index node plus "/SCRIPT" matches what the real tab uses; that still needs a look.

The comment gets updated to document the new form. The new InlineData case pins down that "Send Script To Editor" resolves to exactly one action, Norlera.BaseObjectScriptViewControl.SendScriptToEditor.